The entity classes in both the Ifc4 and Ifc4x3Add2 namespaces call the string-conversion helpers `TryFromIfcString` and `ToIfcString` unqualified. This happens in the parse routines and in the `ToString` overrides. A reader cannot tell where a call resolves, and resolution depends on something outside each class. That makes it fragile if the helpers move or an overload with the same name appears nearby.

Every entity should call these helpers explicitly through `ImportIO`. Parsing, error messages, the null-entry fallbacks and the written output must stay exactly as they are today.

Each entity's parse routine reads its attributes in order, using "$" when the list is too short. It calls `TryFromIfcString` with a typed out parameter. On failure it clears the result flag, logs an error that includes `ToIfcString(id)`, and substitutes a null entry. For ids that null entry is `IfcId.Null`. For Depth it holds 0.0, for Orientation false, and for a failed Bounds or FbsmFaces it holds `ImportIO.EmptyIfcIdCollection`. `ToString` then joins `ToIfcString` of each attribute in parse order. The helper calls are bare, yet the same code already names `ImportIO.EmptyIfcIdCollection` in full. So the file mixes a qualified reference to the import class with unqualified calls into it.

The problem is that bare calls leave name lookup to the compiler's search through the enclosing type, its bases and any static imports. Today that lookup probably ends up in `ImportIO` through inheritance or a directive. I should confirm which before I touch anything. Either way, it is implicit. If someone adds a `ToIfcString` member on an entity or an intermediate base, or the helpers move, the calls could quietly bind elsewhere or stop compiling. Writing `ImportIO.TryFromIfcString` and `ImportIO.ToIfcString` removes that dependency. It also makes the calls searchable and matches the existing `ImportIO.EmptyIfcIdCollection` usage.

One alternative is to keep the calls bare and add a static import of `ImportIO` to each file. That still hides the source at the call site, and it could clash with whatever currently supplies the names. Another is to leave the resolution as it is and document it. Neither removes the fragility. Explicit qualification is mechanical and touches no logic, so I prefer it.

The edge cases are about overload resolution. The qualified call must pick the same overload as before for every out type in use. Here that means `Entry<IfcId>`, `Entry<double>`, `Entry<bool>`, `Entry<ReadOnlyCollection<IfcId>>` and, in the Ifc4 revolved solids, `Entry<IfcReal>`. The same goes for `ToIfcString` on `IfcId` and on each entry type. If the old lookup found a closer overload somewhere else, qualifying would change behaviour. I need to check that every one of these overloads exists on `ImportIO`. Message strings and fallback values stay character for character the same. I am only changing how the helper is reached.

This has to happen everywhere, not in one file. The sibling entities in both namespaces need the same treatment: the tapered and plain revolved solids, the light sources, and the rest. That covers the parse routines, the error messages and the `ToString` overrides, including the interpolated-string forms. After that sweep I should look at whether the implicit route that made the bare names resolve is still needed. I won't remove it in the same step unless nothing else depends on it.

Tests should pin down that behaviour is unchanged. For a few entities, for example IfcExtrudedAreaSolidTapered, IfcFace and IfcFaceBound, parsing a valid attribute list and calling `ToString` should give the same text as before. Parsing that text back should give equal attributes, and the attribute order should match the parse order. A malformed attribute should still return false, log an error starting with the entity name and the id's string form, and leave the documented null fallback in place. The entity should still be added even when the result is false.